Line-item history has two problems. When a line item's XML snapshot has nested elements, the values one level below a container are not recorded, so history entries miss fields that did change. Separately, building history for a line item whose new master snapshot is absent throws a null reference error instead of finishing. Nested values should be captured at every level, and a missing new master snapshot should be classified as no change instead of failing. Users depend on this history to see what changed on a quote.

ProcessNode walks the children of the node it is given. Judging by how it iterates, n is one of those children, and for n it records values and then recurses. The recursion hands each of n's children, cn, to ProcessNode. That call then walks cn's children, so cn itself is probably never visited: its value, and any commission or skip handling tied to it, is lost. The net effect is that every other level of nesting goes missing. The fix is to pass n itself with the extended prefix rootName + n.Name, so its direct children get the normal per-node treatment. I also skip the recursion when n's only child is a text node. Such an element is a leaf whose value is probably already handled at n's own level, and descending into it would only produce a meaningless entry under the longer prefix. Elements with mixed or multiple children still recurse. As the existing comment requires, the recursion stays outside the skip and commission branches.

In the master comparison, both branches read newLIMHistory.LineItemHistory with no null check, although oldLIMHistory is already guarded. When there is no new master snapshot, that read crashes. Adding a newLIMHistory != null check to both conditions makes the case fall through to NONE, which is the outcome the comment describes for anything else.

Tests should cover a snapshot three levels deep and check that the middle-level element values appear under the correct prefixed names. They should also check that leaf elements are not recorded twice, and that a null new master history yields NONE without an exception.